Several configurator pages only work when their tests drive them by hand, not when a user reaches them through the main window. In the MODBUS tab, picking the Sensor header of the top nav loads no page, so IAQ sensors are never shown or saved. On the Remote I/O tab, Apply ignores the page's edits, and the link status label is not refreshed from the device. In the Configure link wizard, Cloud/LAN "Next" accepts a malformed static IP and stores it. The wanted outcome is that each of these pages loads, saves and applies through the main window as the user uses it.

The Modbus tests (E1–E4) and the Remote I/O test (D12) build each page on its own. They place it in a bare panel, call LoadUI, SaveUI and an apply helper, and in the Modbus case read the master's message slots in advance. That path bypasses MainUC's tab switching and the top nav's Tab_Click handling. It also bypasses ApplyChanges, and this is where the faults are. The top nav's page loader switches on currTab and has cases for CONFIG and MESSAGE, but its own comment says SENSOR has none. Clicking Sensor therefore shows an empty page. RemoteIO_Setup declares SaveUI() as a plain void method, not as the BaseTabClassUC override. So when MainUC's ApplyChanges saves the current tab through the base class, it probably never reaches this page's code.

The fix goes where the user's path breaks, not in the tests. I add a SENSOR case that loads sensorSetupUC the same way the other headers load theirs. I turn RemoteIO_Setup.SaveUI into the override bool SaveUI(ref string err), returning true once it has marked dAlt.pluginAltered. Then the apply write-out needs to write remIOData via WriteDataIfAltered against the initial config, next to the other plugin data it already writes, and fail the apply if that write fails. Without that, a saved edit would never reach the device. I want RemoteIO_Setup.LoadUI to call ReadRemoteIO_LinkStatus before it copies device into deviceAlt. The status label then reflects the device each time the tab loads, and probably again after apply reloads it.

In ConfigureLinkUC, CloudLANSettings_NextClicked filters only on the sender, because the event is static. It goes straight on to write port 1's settings into deviceAlt. The settings page already has a Validate that checks the control-room addresses in static mode and shows a message box at the first bad one. I gate the handler on it so that nothing is stored after a refusal. Validate is private today and calling it from outside needs it public. A UserControl already inherits a Validate() from ContainerControl, so it has to be declared public new bool to hide that one, not override it. I keep the existing rule that the field unit's address is not checked here.

The tests then go through a shared OpenModbusTab helper, which connects the way the program does and then clicks the MODBUS side tab and the wanted header. Any message box, such as "An error occurred loading Modbus.", fails the test. Edits are committed by main.ApplyChanges() rather than by direct SaveUI calls. E4 gains a rename of sensor 0 to "Lab" and checks that the text reaches register 16566. That would have failed while Sensor loaded nothing.

D12 needs MainUC's private PerformConnection and SwitchToRemoteIOTab, and its timers stopped. Those are reached by reflection. The field device also needs fresh WifiData, ModemData, XPortProData and EthernetData, as CONFIG_READ_WORKBENCH gives it. The test pins "Connected" from bit 7 of 11339. It then writes bit 4 into 11339 to simulate a timed-out link, selects the 4-20mA Bridge, applies, and expects a label starting "Connected failed. Message timeout", which shows the status is re-read. It also expects 5159, 5160 and 5123 to be 1, 0 and 0. I drop the old station-ID write to 11239 from this test because it was hand-built wizard code, not the user's path.

The wizard check types "10.44.0" with static mode on and clicks Next on cloudLANSettings. A timer captures and closes the message box, and the test expects "Invalid IP Address" and port 1's xportData still null. The timer guards against a modal box hanging the run.